The symbol selector dialog in WelleNo.Arcgis.Controls can fail when it is opened for a layer that is not a feature layer, or has no feature class, or has a geometry type it does not support. Today this either throws a null reference exception or calls Close from inside the constructor. It should simply close cleanly without crashing, so that callers are not left handling an exception.

Right now the LayerSymbolSelector constructor switches on `(tempLayer as IFeatureLayer).FeatureClass.ShapeType`. That throws a NullReferenceException if the layer is not an IFeatureLayer or if its FeatureClass is null. For shape types it does not handle, the default branch calls `this.Close()` while the window is still being constructed. Closing a WPF/DX window before it has been shown or loaded is unreliable and probably raises an exception of its own. Afterward the constructor keeps running and sets up pSymbol and the rest of the dialog for a window that is already gone. StyleClass is also never assigned on that path.

My plan is to make the switch null-tolerant with `?.` on both FeatureClass and ShapeType. A null nullable enum then falls to default, so the missing-layer cases join the unsupported-type case. In default I will only record a flag and defer the actual Close to DXWindow_Loaded. There it closes and returns before touching AxSymbologyControl.StyleClass or anything else that assumes a valid StyleClass. Throwing from the constructor would be the other option, but the existing intent is plainly to close quietly.

The rest of the constructor still runs for these layers, so I need to check that it does not dereference anything that might be null. Tests should open the dialog with a non-feature layer, a null FeatureClass, and an unsupported geometry. Each should close without an exception, and the supported types should still pick the right gallery.